After configuration finishes, the add-host view restarts the web server and waits for it to report running. If it never starts, that wait never ends and the follow-up work never runs. The wait should give up after a reasonable service start time and carry on.

ConfigurationDone restarts the web server and then, on a worker thread from Task.Factory.StartNew, polls data.ActiveServers[0].serverstate every 100 ms until it reads 2. There is no exit besides that state. A server that fails to start leaves the worker thread spinning forever, and whatever the task does after the loop is never reached. The doc comment even says "with no upper bound." I want a bound tied to how long a service is allowed to take to start. Constants.serviceruntimeout appears to be in seconds, so the limit is that value times 1000 in milliseconds, checked against a counter that grows by 100 per sleep.

I'm choosing a counter over a Stopwatch or a cancellation token because it fits the existing loop with the least change. It does undercount real time, since it ignores the Debug.WriteLine cost, but that drift is negligible. After a timeout the follow-up still runs. Probably it should, because the status updates will show the server as not running. Still, I should check that the code after the loop copes with a state other than 2. The doc comment needs updating. A test would keep the state below 2 and check that the task finishes after about the timeout, and also check that it exits early once the state becomes 2.